The example player setup is missing two things a real player has. Its platform bundle is empty, so there is no Igloo toolkit rig for a WILD_IGLOO start to load. Its player template's head camera has no Skybox, even though HeadController reads one. The Igloo test patches both in itself, through a setup hook and by reaching into a private field. The example should carry both so tests can simply start and enter a space.

Right now the example registers the platform bundle under WildBundleManager.PlatformBundleName with an empty dictionary. The player template it builds gives the head's vrCamera no Skybox. The Igloo test works around both. It registers its own bundle holding an inactive "Igloo" GameObject with an IglooCameraCreator. It also passes a beforeSignIn callback that reads the private playerControllerVRTemplate field by reflection and adds a Skybox with a Skybox/Procedural material. That is fragile, and it describes setup the example should simply own. So I'll put the Igloo prefab into the platform bundle under WildIglooController.IglooPrefabAsset, built with the existing Template helper and an IglooCameraCreator. I'll also give the template's head camera a procedural Skybox right after Fill(player), so that player.head is populated.

The test then shrinks to a plain Start() and SignInAndEnterASpace(). The beforeSignIn parameter and the Material alias go away. One thing to check is whether Template keeps the object inactive the way the test's version did. I also want to confirm that having the prefab in the bundle is harmless when WILD_IGLOO is unset. The Igloo test should still pin down four behaviours: the controller and iglooPrefab are non-null, I toggles the rig, P switches post-processing, and P does nothing before the Igloo is on.